Every UI test has to start its own notices server by hand and point the phone's SNOW_STATUS_URL setting at it, even when the test never looks at snow status. This repeated setup is noisy and easy to forget. Each test run should get a working notices server by default.

Right now a test in this file, like the tab bar and home-links tests, creates a NoticesServer, creates a PhoneRun, and copies server.Url into phone.Settings["SNOW_STATUS_URL"]. Nothing else touches the server. The app probably needs the setting to be present to start its status fetch, so the boilerplate sits in every test across the suite. The fix is to have PhoneRun own a NoticesServer as a Server property. Its constructor sets SNOW_STATUS_URL to that server's Url, and Dispose tears the server down before deleting the preferences file.

Given that, the two tests here just drop the server lines. Tests that shape the responses go through phone.Server instead, setting Json or StatusCode or reading Requests. Since there is now one server per phone rather than one shared, the locate-me test's two phones get separate servers. That is harmless because it never counts requests. I have to make sure Json and StatusCode are still read at request time, so setting them after construction works. The tests that set Json or StatusCode through phone.Server after construction pin that down.